The binding constructors in the CollectionView layout and core wrappers cast `this` to `Java.Lang.Object` just to read `Handle` and call `GetType()`. The cast adds nothing and makes the generated constructors harder to read. The same simplification should be applied consistently across all these wrapper classes, with behavior unchanged.

Each wrapper constructor calls the base with a zero handle and `DoNotTransfer`. It returns early if `((global::Java.Lang.Object) this).Handle` is already non-zero. Otherwise it calls `StartCreateInstance` with `((global::Java.Lang.Object) this).GetType ()`, then `SetHandle`, then `FinishCreateInstance`. The class derives from `Java.Lang.Object`, probably indirectly, so `Handle` is reachable without the cast. `GetType()` is non-virtual and returns the runtime type whatever the static type is, so the cast changes nothing there either. I drop the cast in both places and leave the argument marshalling untouched. The casts on `view`, `contentSize` and `correction` stay, because those are parameters and not `this`.

One thing I still need to check is that no class in this hierarchy hides `Handle` with `new`. If one did, the unqualified name would bind to that member instead. I apply the same edit to the Core constructor taking `(II)V` and to every Layouts constructor using this pattern. A test should confirm two things. First, constructing each wrapper yields a non-zero handle whose Java class matches the runtime subclass. Second, activating a wrapper around an existing handle still skips creating a second Java object.